The byte-array overload of ProcessFrame in the Speex echo-cancellation wrapper is not safe to call from more than one thread. Concurrent calls can race on allocating the shared native buffers and overwrite each other's frame data before processing. That corrupts audio or leaks memory. Calls from several threads need to behave correctly.

Right now ProcessFrame(byte[], byte[]) lazily allocates inPtr and farPtr with Marshal.AllocHGlobal when they are IntPtr.Zero. It copies each managed frame into them, capped at BufferSize, and then calls the IntPtr overload. These are shared instance fields, so two threads can both see Zero and allocate, which leaks one buffer. Worse, one thread can copy its frame into inPtr while another is mid-process, so the native call reads a mix of two frames. The fix is to wrap the whole body, from allocation through the copies to the ProcessFrame(inPtr, farPtr) call, in lock (lockObject). Then allocation, filling and processing happen as one unit.

Locking only the allocation would not be enough, because the buffers are reused on every call. I am assuming lockObject already exists as a field. If it does not, it has to be added. I still need to check that dispose or free code, and the IntPtr overload, take the same lock. If they do not, freeing inPtr or farPtr during processing stays racy. The returned IntPtr likely points at shared native output, so callers reading it after the lock is released can still race. A test should run many parallel calls and check that exactly one buffer pair gets allocated and that the outputs match single-threaded runs.